The movement discount totals (the combined discount-plus-promotion total and the plain discount total) must give zero when there is nothing to add up, and this part of MovimentoBLL needs to build against the SqlRecords filter helpers as the rest of BLL now does.

Both totals project an anonymous value per row and then call Sum followed by GetValueOrDefault. The projected TotalDescontoPromocao and TotalDesconto are probably plain decimals, so Sum is typed as a non-nullable decimal. When the query runs in the database and matches no rows, SQL SUM yields NULL, and materialising that into a decimal probably throws instead of giving zero. GetValueOrDefault also only makes sense on a nullable result. Casting each projected value to decimal? inside the Sum lambda makes the aggregate nullable, so an empty set becomes null and GetValueOrDefault turns it into 0. I prefer this to guarding with Any() first, which would cost a second round trip, and to DefaultIfEmpty, which translates poorly.

Elsewhere in BLL, filters move to the static SqlFilter and SqlDbParameter helpers, so I add a SqlRecords alias here for later calls. A test should pin down that each total returns 0 when no items match, and the correct sum when items do match.